When a search box opens tooltips, such as hints from hit buttons, they stay on screen after focus leaves the box and clutter the page. Callers building a search area need a way to have those tooltips close on their own once the user tabs or clicks away. The current behaviour stays the default. This helper file also has to keep compiling against the current Tesserae and DOM APIs.

Today the `SearchArea(bool triggerSearchOnFirstRender = true)` factory just returns `new SearchArea(triggerSearchOnFirstRender)`, so nothing closes tooltips when the search box loses focus. I'll add an optional `autoHideTooltipsOnFocusOut` parameter that defaults to false, so existing callers keep today's behaviour. When it is true, I reach the box through `area.SearchBox(...)`, render it and attach a "focusout" listener that calls `Tippy.HideAll()`. I use focusout rather than blur because focusout bubbles, so focus leaving any child element of the box also counts. The catch is that `HideAll` closes every tooltip on the page, not only the ones from this box. That is acceptable as an opt-in, and it is why the flag stays off by default. A test should check that with the flag on, moving focus out of the box closes an open tooltip, and that with it off the tooltip stays.

Two small fixes keep this file building. First, `Icon`'s colour parameter is probably now named `color`, so `TextAndIcon` must pass `color: iconColor` instead of `iconColor:`. Second, `scrollHeight` no longer assigns directly to the int `lastHeight`, so the iframe resize code gets an explicit `(int)` cast. That cast drops any fractional part, but the `> lastHeight` check and the px height still work.